Creating the Excel workbook fails at startup. The program passes the literal text "workbook" to Workbooks.Add, and Excel treats that as a template file that does not exist. The program should open a fresh blank workbook, so the sheet-writing code after it can run.

Right now the code starts a visible Excel.Application and calls Workbooks.Add("workbook"). Workbooks.Add reads a string argument as the name or path of a template to base the new workbook on. "workbook" is not a real file, so Excel probably throws a COM error there. Even if it did not fail, the result would depend on whatever file Excel found under that name. Either way we never get to cast xlWorkBook.Sheets[1] to the worksheet that the later right-to-left sheet code writes into.

The fix is to pass Type.Missing, so Excel uses its default and makes a blank workbook. I could also pass an XlWBATemplate value such as xlWBATWorksheet to force exactly one sheet. But the code only reads Sheets[1], which a default blank workbook always has, so the simpler default is enough. The comment above the call still says the workbook comes from the passed argument, so I will reword it. A test should check that startup creates a workbook without an exception and that index 1 returns a usable worksheet.